The rental notice menu shows buttons that do nothing useful for this document type. These are the 初期設定 group, whose mode and handler have no meaning here, the data copy group, the licence data input button and the test button. Users can click them and get no job or a confusing result. The menu should show only the controls that actually work for a rental notice.

The rental form overrides GetMapping and the data check handling. It does not override any of the per-tab hooks, so it probably keeps the base defaults, which leave every group and button visible. A rental notice has no mode to choose and no handler, so the 初期設定 group has nothing to do. There is no 無線局事項書 to copy into or between, so the data copy group is useless. There is no licence data to register, and the test button has no job on any form. I will override UpdateInitTabPageInfo, UpdateDataCheckInputTabPageInfo, UpdateDBTabPageInfo and UpdateOtherTabPageInfo and set IsVisible to false on those controls. Hiding them through the FormInitializeInformations hooks, rather than disabling them in the designer or in click handlers, follows the pattern the haishi, tourokuhk, mca and saimen forms use.

The alias for FormInitializeInformations pins the type to common.form, probably to avoid an ambiguous name between the two form namespaces imported here. I leave LisenceNoButton visible for now, but I still need to check whether LicenceNoListDialog knows the rental document. A test should walk every tab and assert that only the expected buttons are visible and enabled. Each of those buttons should bring up its dialog or a message, with no exception, as EveryButton does for 再免許.